In the Daldefen build, the operator screens still show their default (non-Polish) texts. This covers the operator details form, the operator list grid columns and the operator master-details headers and tabs. They should be in Polish like the other localized views, and a test should guard the details view.

The operator details presenter in the Daldefen project sets no label texts today, so the details form falls back to whatever the view defines. The list presenter sets only the two button texts, and the master-details presenter sets only child captions. I want to override LocalizeView in the details presenter and assign every label and group text, calling base first. That way the texts are in place before the view loads, rather than being patched after open. The list view interface needs caption properties for each grid column so the presenter can set them without knowing the grid control. The master-details texts go through the localizable-elements interface that the view implements.

The test in UseCheckTests follows the existing pattern. It creates a DaldefenOperatorDetailsView, opens it with the IOperatorDetailsViewPresenter from the manager, and checks that the itemEmail field reads "E-mail". That pins down that localization reaches the actual control. The other fields and views probably still need a manual look.